Notifications currently appear only while the app is unlocked. Anything raised while the user is pairing the device or sitting at the lock screen is never shown, and a notification that is still open when the app locks disappears along with the unlocked screen. Users can therefore miss messages that matter in exactly those states, such as sync or backup problems. Notifications should be visible on top of every app state: pairing, locked and unlocked. They should keep arriving and stay closable in the same way however the app moves between states.

At present the notification list belongs to UnlockedStateViewModel. Its constructor takes INotificationService and ICloseNotificationCommand, it subscribes to NotificationAdded and NotificationRemoved, and it exposes CloseNotification. That view model exists only while the secure folder is unlocked, so any notification raised during pairing or while locked has no subscriber to show it. AppViewModel outlives every state: it swaps _currentStateViewModel through SetUnlockedState and SetLockedState. That makes it the natural owner.

One option is to copy the notification handling into each state view model. I prefer to move it up into AppViewModel instead. Keeping a separate collection per state would duplicate the wiring, and a notification would still vanish whenever the state changes. With a single ObservableCollection<NotificationModel> on AppViewModel, the list survives every transition, and the view can draw it once as an overlay above the current state content. AppViewModel will take INotificationService and ICloseNotificationCommand, subscribe in its constructor, and expose Notifications and CloseNotification.

I can't assume the service raises its events on the UI thread, and the collection is probably bound in XAML. So OnNotificationAdded and OnNotificationRemoved should marshal their Add and Remove through Application.Current.Dispatcher.Invoke. Dispose has to unsubscribe both handlers next to the existing ones, otherwise the service keeps AppViewModel alive. UnlockedStateViewModel loses its notification field, its constructor parameters, its CloseNotification property and its subscriptions, and its summary comment should stop listing notifications. The bindings and the dependency injection registration still need a look. Any XAML in the unlocked view that binds Notifications or CloseNotification has to move to the app-level view, and the DI setup should still resolve ICloseNotificationCommand for AppViewModel. Notifications should now also work for a user who has not paired yet.

A test should construct AppViewModel with a fake notification service. It should check that raising NotificationAdded puts the item into Notifications whether the current state is locked or unlocked, that NotificationRemoved takes it out, and that the list stays unchanged across a lock/unlock transition. A second test should confirm that after Dispose, raised events no longer change the collection. These handlers go through the dispatcher, so the tests need Application.Current or a dispatcher set up.